The socket client class has no way to open a connection to a server and port. Callers need one call that connects either through the controller's own sockets or through a standard .NET socket, whichever the client is set to use. It should respect the configured communication timeout and report failure as error 7519 (no connection) instead of hanging or throwing. A refused or unreachable connection must not bring the application down with an unhandled exception from the background connect callback. Code that talks to cameras and other devices over TCP depends on this.

Right now the class already has a static ConnectCallback that sets m_connected to true and calls EndConnect on the socket passed as state. Nothing in the class starts a connection, though. If something did, EndConnect would throw on a refused or closed connection, and it would throw on the async callback thread, where nothing catches it. So I need two things: a Connect(server, port) method, and a callback that swallows the EndConnect failure. It should still set m_connected, so the caller stops waiting and then finds Socket.Connected false.

Connect stores m_server and m_port and then branches on m_useSpelSockets. On the controller path, it calls Create() first if m_spelSocket is 0, then m_rcif.SocketConnect. On success it sets the receive and send timeouts to m_commTimeout. On the standard path, I build a Socket from m_socketType and m_protocolType and give it the same timeouts. I clear m_connected, call BeginConnect to an IPEndPoint, and poll with a 1 ms sleep until the callback fires or m_commTimeout milliseconds pass. I use BeginConnect with a deadline, not a blocking Connect, because a blocking connect ignores ReceiveTimeout and SendTimeout and can stall far longer than the configured timeout. If the callback never fired or the socket is not connected, I close it, null it, and return 7519. Any exception in setup is handled the same way. That covers the case where IPAddress.Parse rejects a host name, so the server must be a dotted address.

Catching in the callback also covers a late callback. If the deadline passes and I close the socket, EndConnect may still run afterwards and throw on the disposed socket. The SpelNetInterfaces using also goes, since this file probably no longer needs it; that needs a compile check. Tests should pin down four things. A refused port returns 7519 with no unhandled exception. An unreachable address returns 7519 after about m_commTimeout. A listening server returns 0 with a connected socket. On the controller path, Create is called only when m_spelSocket is 0.